The helpers in menu_item that set the localized text on the start and upgrade/buy buttons are hard to read. Each one stores the button's text sprite in a local called `name`, which is easy to mistake for the component's own inherited `name`. The parameters `str` and `n` say nothing about what they hold, even though one is the method name NGUI will call on click and the other picks the "upgrade", "done" or "buy" text. Please give these clear names so the code reads correctly. Button behaviour and sprite selection must stay exactly as they are.

There are three private helpers on menu_item. setStartButtonLangTxt looks up "11_main_start_txt", sets its UISprite to "but_txt_start_" plus the language from SaveLoad.instance.Get_LangName(), falls back to "but_txt_start_en" when the atlas has no such sprite, and calls MakePixelPerfect. setUpgradeButtonMessage writes a string into the UIButtonMessage on "0_main_item_button". setUpgradeButtonLangTxt branches on an int to choose the upgrade, done or buy text, using the same fallback pattern. The done branch also sets the UIButton's enabled to false.

The problem is naming, not behaviour. Inside a MonoBehaviour, a local called `name` hides the inherited `name` property. C# allows this, but anyone skimming `name.spriteName` or `name.MakePixelPerfect()` has to stop and work out which `name` is meant. A later edit that really wants the GameObject's name could also pick up the sprite by mistake. The parameters are just as opaque. `str` is really the function name handed to NGUI's UIButtonMessage, and `n` is a state code with three meaningful values, 0, 1 and 2, which the existing comment explains.

I'll rename the local sprite to `button_txt`. That matches the "_txt" GameObjects it comes from and can't clash with any inherited member. `str` becomes `functionName`, which mirrors the `btn.functionName` field it is assigned to. `n` becomes `state`, so the `state == 0/1/2` checks read next to the comment that describes those states. I'm choosing a plain rename over bigger options the code seems to invite, such as folding the repeated lookup-and-fallback into a shared helper or replacing the int with an enum. Those would change the structure and the signatures, and what's wanted here is clarity with no change in behaviour. The duplication can be dealt with separately.

Edge cases are few because every expression stays the same apart from the identifier. The fallback still depends on atlas.GetSprite returning null. The buy branch still appends "_1" to both the localized and the English name. A `state` outside 0–2 still does nothing. The done branch still disables the button, and no branch re-enables it, exactly as now. I'm leaving the `sprtie` local alone in this pass so the edit stays a pure rename of the names in question.

Callers can't see local variable names, and renaming a parameter only matters at call sites that pass it as a named argument, like `n: 1` or `str: "..."`. These methods are private, so any callers are in this class. I still need to check them for named arguments, because those would stop compiling. I'll also search for any reflection or SendMessage that targets these methods by name. Renaming parameters wouldn't affect that, but it's worth confirming nothing depends on the signatures in an unusual way.

For verification, a test or manual check should confirm the results are identical. For each language, the start, upgrade, done and buy texts should resolve to the same sprite names as before. The English fallback should be used when a localized sprite is missing. The item button should end up disabled only after the done state is applied. The UIButtonMessage should carry exactly the function name that was passed in. The project also needs to compile cleanly, which shows no call site relied on the old parameter names.